Code that a search screen opens as a form, and code written against another version, uses the names REMOTE_INSERT, REMOTE_UPDATE and Fill for event codes. This enum in Brabevex.Event does not accept those names, so that code fails to compile. The names should resolve to the same insert, update and fill codes as today.

This enum in Brabevex.Event already gives several names to one value. CREATED, CREATE and NEW_OBJECT all equal 1. TELOSUPDATE, EDIT, UPDATE and EDIT_OBJECT equal 2. NAVIGATING, TELOSOBJ_REC and EVENT_FILL equal 10. Callers that say REMOTE_INSERT, REMOTE_UPDATE or Fill cannot compile. The codes they mean already exist. They are just spelled differently. So I add aliases and no new values. REMOTE_INSERT goes with the value-1 group, REMOTE_UPDATE with the value-2 group, and Fill with the value-10 group. I give the two remote names short doc comments, because on its own it is not obvious that a row coming from a search screen's form is an ordinary insert or update.

Because the values are shared, Enum.ToString and Enum.GetName on 1, 2 or 10 may now return a different alias than they did before. Code that compares names as strings, or switches on them, still needs a look. A switch that has case labels for two of these aliases with the same value would not compile, so those need checking too. A test should assert that each new name equals its matching existing member.